Magic values are scattered through the loader: dash and no-break-space characters fed to the font config are written inline, and the page margin ratio is a bare 0.08 literal. These should come from the same shared definitions the rest of the book code uses. That way the loader can't drift out of sync with the text and layout code.

In the loader, the characters that layout may insert are fed to the font config before the stream is rewound. These are the em dash, the en dash, space, hyphen and the no-break space. The dashes appear as literal glyphs and the no-break space as '\u00A0'. The pagination setup computes the margin as the short side of the screen times a hardcoded 0.08. Elsewhere, PageRenderer and BookLiner are moving their control-character checks from numeric codes to '\a', '\v' and '\f'. They also compare against FontConfig.ChineseRangeStart instead of 0x4E00. The loader should likewise refer to named values: BookData.MDASH, BookData.NDASH and BookData.NBSP for the characters, and BBook.margin for the ratio. Then the glyphs fed to the font match whatever the layout code inserts.

Those BookData constants and BBook.margin probably need to exist, or be checked, with the same values as today. Otherwise fed glyphs or margins shift silently. Space and hyphen stay as literals. The comment saying 1080x1920 gives 86 px assumes 0.08, so it still holds only if BBook.margin keeps that value. A test should pin that the fed character set still includes both dashes and the no-break space. It should also pin that the margin for a known screen size is unchanged.